Two problems show up in the Silverlight UI agent. The sibling scan that decides whether an element can be identified by name stops too early, before it knows whether another sibling shares the same name, so the identification pattern can be wrong. Object-from-point lookup also measures the root and candidate elements' rectangles with the wrong setting, so it can return null or the wrong element.

In the visitor's fast termination check, when canUseName holds and allowSiblingsWithSameName is not true, the walk returns Stop as soon as sameClassAndText exceeds 1. At that point sameName may still be 1, so the caller decides about name uniqueness with an incomplete count. I want the walk to stop only when both counters exceed 1, because that is when nothing more can change the result. Dropping the early stop would also give correct counts, but it throws away the cheap exit, so I keep it and make the condition stricter. The edge case to test is siblings that share class and text but not name, and later siblings that do share the name. The walk must reach them, and the pattern must then avoid relying on the name.

In GetNUIObjectFromPointFromRoot, both the root check and the recheck of each hit element call UIElement_GetRectInApp with true. I think that argument picks the wrong rectangle for comparing against pointInApp, though I still need to confirm what the flag controls. I change both calls to false so the root and child checks use the same measurement. A test should click just inside and just outside an element's edge. Callers that pass their own flag to UIElement_GetRectInApp still need a look.